The USB communication layer's send method always reports success, even when the underlying library fails to transmit the data. Callers cannot detect a failed send. Raising the data-received or disconnected events with no subscribers can also throw a null reference exception. Sends should report their real outcome, and raising either event should be harmless.

Right now the send path builds a stream from a zero byte followed by the payload and passes it to _usb.SpecifiedDevice.SendData. It stores the result in success but then returns true anyway. Callers therefore think every write worked. The fix is to return success. Callers that relied on the old always-true result may now start seeing false, and that probably needs a look.

The DataReceived and Disconnected events are plain field-like events with no initial value. Any code that raises them without a null check will throw when nobody has subscribed. I could add null checks at every raise site. Instead, I am initialising each event with an empty delegate, which is the same approach the sibling device classes are taking. That keeps the raise sites simple and makes the classes behave the same way. A test should assert that a failed SendData yields false and that raising either event with no subscribers does not throw.